The shared scene helpers lack two things that plug-in screens keep needing. The first is a way to tint a whole scene so that each drawable's colour modulates its texture. The second is a way to turn a scene object, given directly or found by id, into a button that runs an action when a touch ends on it. When asked, the button should also accept the touch so that objects beneath it don't react as well. Without these, each screen writes its own copy of the same wiring.

Today the shared static helper class only handles layout: scaling models to the coordinate system height and moving scenes to the coordinate system's corner. Screens that need tinting or touch handling have to set up the render effect and the TouchEvent handler themselves. I want a colour-modulate helper that sets the scene's RenderStates.Effect to a VertexColor built from the game's RenderSupport, with TextureFunction set to Modulate. That needs Evtero.Graphics and Evtero.Graphics.Effects. For buttons, I'm writing an extension on SceneObject that sets IsTouchable and returns the object, so calls can be chained. It also gets a string-id overload that looks the object up with FindById and forwards to the extension. I'm choosing to react only to UpEvent, which needs Evtero.Events, rather than to any touch, so that a press followed by a drag-off still reaches the handler as an up event only at release.

Edge cases: with a null action the object is still made touchable, but no handler is attached. acceptTouch defaults to false, so existing propagation stays unchanged unless a caller opts in, and Accept is called before the action runs. The id overload will throw if FindById returns null. I'm leaving that as is, since a missing button id is a content error. Other call sites probably need the Evtero.Ext.Scene using added so they can reach these helpers. A test should check that only UpEvent fires the action, that Accept happens exactly when requested, and that the object comes back touchable.